Two node bugs need fixing. Setting a negative scaleY on a sprite only keeps the magnitude, so the sprite is never drawn upside down. Also, when an action finishes and its onComplete callback starts a new action, the node throws the new action away right after the callback. Both should behave as users expect: a negative scaleY flips the sprite vertically, and an action started from a completion callback keeps running.

The scaleY setter takes the absolute value and leaves effects alone, so the sign of the scale is lost. Getting a vertical flip means setting effects to SpriteEffects.FlipVertically when the value is negative. When a positive value comes in, I clear effects only if it is exactly FlipVertically. That way a horizontal flip someone set on purpose is not wiped out. The getter probably already reports a negative value from effects; the test asserts scaleY reads back -1, so I'll confirm that. A test should draw a two-colour texture with scaleY -1 and check that the colours land in swapped positions.

In the update loop, a result of 1 calls onComplete and then removeAllActions, which also removes any action the callback has just started. I'll save this.act before calling updateAction and clear only if this.act is still that same object afterwards. Comparing by reference is enough here, and it leaves the normal finish path unchanged.